When the verification tool reads the verification-function parameters, the decoded enumeration settings are not passed on to the device variables. The typed properties of DeviceVariables therefore stay unset. The tool also has no way to ask the BL, through the function adaptor, for the device type info and keep it on the context's DeviceInfo. Device-family results need both so they can build their summaries and save the device the result was made for.

Right now the ReadVFParameter path walks the responses and sets `succeed`. When every step works it logs the end and returns, but it does nothing with `readVFParamResp.EnumVariables`. I want to push each decoded enum into `DeviceVariables.SetEnumValue(e.Id, e.Value)`. I only do this when `succeed` is still true and the list is non-null, so a partial or failed read does not leave half-filled typed properties. I put it right after the loop. Mapping the enums later, inside the result builder, would not work as well: the new virtual `MakeDeviceBasicInfoModel(IDeviceVariableManager)` expects the variables to be ready by then.

For the device type info I add a read that mirrors the existing pattern. It sends one `GetDeviceTypeInfoFromBLRequestMessage` through `functionContext.UIDataAccessAgent.ProcessMessage` and casts the first response. It counts as success only when the response is the right type and carries a non-null `TypeInfo`. On success it creates `functionContext.DeviceInfo` if that is null and then sets its `TypeInfo`, so existing DeviceInfo data is kept. The callback always gets an empty string. The method's bool return means only that the request was sent. If an exception is thrown while sending, it returns false and does not call the callback.

Tests should cover these cases: a null response list, a response of the wrong type, and a null TypeInfo each give `OnReaded(false)` and leave DeviceInfo untouched. A valid reply creates or updates DeviceInfo. Enum values are applied only on a fully successful read. The result class's `DeviceInfo` is probably saved with the result, so I still need to check where that gets copied over.